The dine-in KOT test checks only the database rows it creates, not whether the kitchen order ticket actually reaches the kitchen printer. A regression in KOT printing would go unnoticed. The test should confirm that the ticket for the ordered item is printed to the kitchen.

Today DineInKotOnATableThenItsBill calls Kot for table T1 with the first item and a quantity of 2. It then checks POS_ORDER_TRN: the order number is K0001 and the status is "O". Nothing checks the print side. Printed output probably goes to a spool file per printer, named KITCHEN. Its folder comes from the YST_SPOOL environment variable, or falls back to a spool folder under Session.OutDir. I am assuming that layout and still need to check it against how the app writes spool output.

The spool file may already hold text from earlier tests. So before the KOT I record its length, or zero if the file does not exist yet. Afterwards I read only the text after that offset. That way the assertion proves this KOT printed. Matching on "PANEER TIKKA" assumes that Session.ItemIds[0] is that item, which I should confirm in the seed data. No using for System.IO is present yet, so I add one.